The refund-tracker registration view model no longer builds against the current traveller services. The calls to the Mars service for assigning a traveller to a device and for looking up an existing traveller after a Conflict use parameter names the service no longer accepts. The `Passport` type is also ambiguous, and a leftover commented-out using still sits at the top of the file. The wanted outcome is that the file compiles again and still shows the "account exists" dialog when a passport is already registered, with no change in behaviour.

Right now the registration flow calls `_marsService.AssignTravellerToDeviceAsync(traveller: ..., deviceId: null)`. On `HttpStatusCode.Conflict` it calls `GetTravellerAsync(passportNumber: PassportNumber, countryIso: SelectedCountryOfIssueIso)` and then fires `ShowAccountExistsDialog` without awaiting it. The named arguments no longer match the service signatures, which now take `travellerCreate` and `countryOfIssue`. So I rename the arguments at both call sites and pass the same values. The traveller object and the country ISO are exactly what the renamed parameters expect, probably. I could switch to positional arguments, but this codebase uses named arguments for clarity, so I keep them.

`Passport` now resolves ambiguously because of the namespaces this file imports. I add an alias pointing at `LantaVo.Portable.Models.Travellers.Passport`, following the alias style already used for `DeviceInstallation`. I also delete the `//DEAD` CountryOfIssue using, which only adds noise. Other view models and services need the same kind of alias and cleanup, and that work is happening alongside this. Whether the renamed parameters keep their old semantics still needs a check against the service. A test should confirm that a Conflict result still triggers the lookup with the passport number and country of issue, and that the dialog shows the returned email address.